The code that builds the skill buttons, and the code that saves their state, is hard to read because its local variables have generic names like `current` and `component`. One local is called `gameObject`, which hides the `gameObject` property that the MonoBehaviour inherits, so a reader can easily mistake the new button for the group's own object. I want these locals renamed so their names say what they hold, and a redundant-looking numeric cast tidied up. Button creation, images, parenting and resume behaviour must stay exactly as they are today.

`Serialize` loops over `buttons` with a variable called `current` and adds each button's `getSkillTime` to `resumeData.getSkillTimes`. The setup loop makes one button per skill. It instantiates `skillButtonPrefab` into a local named `gameObject`, parents it under `gridGameObject[i]`, and resets its local position and scale. It then fetches the `SkillButton` component into a local named `component` and configures it with `skill.Id` and `(float)skill.ChargeTime`. After that it sets the on and off sprites, shows the button and adds it to `buttons`. If saved times exist for index i, it resets the button and sets the countdown from `resumeData.getSkillTimes[i]`. Otherwise it calls `SetSkillButton` so the button starts fully charged.

The main issue is the local `gameObject`. Inside a MonoBehaviour it hides the inherited property of the same name, so any later edit in this loop that means the group's own object would quietly act on the new button instead. I'll rename that local to `buttonObject`, rename `component` to `skillButton`, and rename the loop variable in `Serialize` to `button`. This is a pure rename. I'm not moving the button creation into a separate helper, because the point is clarity without changing the structure of the loop.

I also want to drop the `(float)` cast on `skill.ChargeTime`. That only compiles if `ChargeTime` is already a float or converts to one implicitly, such as an int. I still need to check its type in `SkillMaster.Skill`. If it is a double or something similar, the cast has to stay. The value passed to `SetSkillButtonProperty` must stay the same.

Nothing outside these two methods should need to change, since all three names are locals. I'll search each method body to make sure no old name is left behind. A test should build the group with saved times for some slots and not for others. It should check that the saved slots resume from the stored countdown and the rest start charged, and that `Serialize` returns the same JSON as before.